This file, and a number of others across the solution, carry `using` directives for namespaces they never reference. These include DatabaseLibrary.Services, DatabaseLibrary.SqlQuery, and WindowsControlLibrary.Controller and Persistency. The stale imports clutter the headers and hide the file's real dependencies. Only the imports actually needed should remain, and the build must still succeed.

The header of this file imports several namespaces that nothing in the file seems to use: DatabaseLibrary.Base.DBtableFieldController, DatabaseLibrary.Res, DatabaseLibrary.Services, DatabaseLibrary.SqlQuery, WindowsControlLibrary.Base.Filter, WindowsControlLibrary.Controller and WindowsControlLibrary.Persistency. They probably piled up as code moved between libraries. This file only needs dropped lines. Other files in the same sweep also have to swap stale namespaces, such as Zephir.Base and Fenvito.Data, for their current equivalents.

Before I drop each directive I need to confirm that no type or extension method in the file resolves through it. Extension methods are the risky case, because a call can look like an instance member and still depend on an import. I have to be careful in the other direction too, since removing a namespace can leave a type name that was ambiguous now resolving to a different type. The real check is that the project compiles cleanly with no new ambiguity errors. No behavioral test applies, because runtime behavior should stay identical.